The GSTR-1 export code is hard to read because its LINQ lambdas use the parameter name `abc`. This happens throughout the b2b and credit-note sections of this controller and in several sibling GSTR-1 controllers. The name carries no meaning, and it sits next to lambdas in the same chains that already use `o`, so each query has two arbitrary conventions. The lambda parameters should follow one short, consistent naming style across these controllers, so the grouping and filtering logic is easier to scan and review. The generated returns must stay exactly the same.

Right now this controller builds the b2b and cdnr sections of the return from GSTR1Recs. The first query keeps rows inside the fromDate–toDate window where RegStatus is "Regular Registration" or "Composition Dealer", VoucherGroup is "Sale" or "GST Outward", and Gst is above zero. It groups them by party, invoice, state, rate and amount, sums Cgst, Igst, Sgst and Taxable, and orders the result by PartyGSTIN, InvoiceDate and Number. The loops then group by PartyGSTIN, and inside each party they group by InvoiceNo, InvoiceDate, StateCode and Amount. The credit-note query does the same for VoucherGroup "Credit Note", without the rate filter, and it negates the sums. The Where, OrderBy, ThenBy and loop lambdas use `abc` as the parameter. The Select projections right after the GroupBy calls already use `o`, so a single chain mixes both names.

The problem is readability, not behaviour. `abc` reads like a placeholder, and mixing it with `o` in the same expression makes each line longer and noisier than it needs to be. The sibling controllers that build the same GSTR-1 structures have the same pattern, so I want a single convention everywhere.

I'll rename every `abc` parameter to `o`, since `o` is already used in the adjacent projections and in the sibling controllers' Select calls. I considered a descriptive name such as `rec` or `row`. But `rec` is already a loop variable in one of the sibling controllers, and `rcd` is the outer loop variable here. A longer name would also make these already very long single-line queries even wider. Picking `o` matches the existing half of each chain, so the change reduces the number of conventions instead of adding a third one. The `t =>` parameters in the GroupBy key selectors and the Sum calls, and `grp` in the Select, also stay as they are. They live in a separate scope and already read fine.

Scoping is the main thing to check. Each lambda introduces its own parameter, and none of them is nested inside another lambda that also uses `o`. In the projection `Select(o => new { InvoiceNo = o.Key.InvoiceNo, ... })`, `o` is an IGrouping, while in the preceding `GroupBy(o => new { o.InvoiceNo, ... })` it is a ModGstr. These are sibling lambdas, not nested ones, so C# accepts the reuse. Outer locals such as `rcd`, `gstin`, `recs` and `recsN` don't collide with `o`. The filter captures `rcd` in `o.PartyGSTIN == rcd`, which keeps the same meaning. I also need to make sure no enclosing method declares a local named `o`, because that would make a lambda parameter of that name a compile error. That should be quick to confirm in each file.

Alongside this file, the other GSTR-1 controllers need the same rename in their b2b and cdnr loops and item filters, including the multi-line Where/GroupBy form in one of them. I'll also check the remaining controllers that still use `abc`, such as the one whose b2bInvoice loop does `Select(abc => abc.PartyGSTIN).GroupBy(abc => abc)`, so nothing is left half-converted. Comments and the SQL strings don't need to change.

Since this is a pure rename, a test should pin down that the generated return is identical before and after. I'd feed a fixed set of records through it: one party with an invoice carrying both 5 and 18 percent lines, a zero-rate sale row that must be excluded, a credit note with a zero rate that must be kept, and two parties whose output order depends on PartyGSTIN. The test then compares the serialized b2b and cdnr structures, including invoice counts, item counts and summed tax values. If that comparison holds and the solution builds cleanly, the rename is done.